Several rough edges in the main window. Clicking Start Search with a start or end address that is not a valid number ends in an unhandled exception instead of an error message. After a remote-unit search, Stop Search leaves backplane port 1 open. Selecting or activating a module in the list that has no configuration DLL, or whose configuration UI fails to load, leaves that module's UART open. Selecting in the list also overwrites the window title with debug text. Searches should report bad input cleanly, ports should be released, and the title should stay untouched.

The "startsearch" branch of the toolbar handler calls StartSearch with nothing around it. In the remote-unit path, StartSearch runs Convert.ToInt16 on txtStart.Text and txtEnd.Text. The comment there already notes that this throws on non-numeric or out-of-range text and that nothing in the method catches it. An empty start box is enough to take down the click. I'll wrap the StartSearch call in the toolbar case in a try/catch and report through LANNOTRA.EventCenter.Raise with the caption "Start Search", so the user sees one message. I'll also update the comment to say the toolbar handler reports the error. I could validate the text boxes inside StartSearch instead, but the other branches of that method may throw too. Catching at the command boundary covers all of them with one message.

The same path opens the backplane with LANNOTRA.Utility.OpenCom(1), using a literal, while StopSearch and the list handlers close LANNOTRA.Utility.CloseCom(port) using the field. The field never becomes 1 here, so Stop Search closes the wrong port and port 1 stays open. Setting port = 1 and passing port to OpenCom keeps the open and the close tied to the same value.

In both list handlers, the selection-change one and lstV_ItemActivate, the module's UART is opened before the moduleDLL check. When moduleDLL is "0", empty or null, the code shows "Does not support … Configuration function" and returns without closing it. The catch around LoadIO closes only CloseCom(port), not io.usePort, so a failed UI load also leaks the UART. The comment in the first handler claims CloseCom(port) covers the exception path, which is not true when usePort differs. I'll add uart_Close((short)io.usePort) before the early return and in both catch blocks, and correct the comment. The catch already reads io.module.ID for its message, so calling uart_Close on io.usePort adds no new assumption about io. I'll also drop the leftover line in the selection handler that sets this.Text to "aaa lstV" plus a count, which overwrites the form title.

For the load-failure catches for Logger.dll and UI_AutoConfig.dll, activated is set only after the try/catch, and Raise runs first. Raise probably shows a modal message. When that closes, the form reactivates while activated is still false, and the Activated work probably runs again. The new Start Search test calls frmMain_Activated and then counts dialogs, so this matters for getting exactly one message. Setting activated before Raise in each of those four catches stops that re-entry, and the existing assignment after the block still covers the success path.

Other pieces move with this. The form's Dispose should unsubscribe OnConfigEvent and OnExceptionMessage from EventCenter so a disposed form no longer handles events. The command-line tool should use the first listed port when the saved one is gone, rather than only showing it. Its baudrate mapping also needs a look, since the index-to-rate formula changes there.

Tests should pin each behaviour:
- After frmMain_Activated, clearing txtStart and clicking tlStartSearch shows exactly one dialog.
- A remote-unit search with a zero slot count leaves IOAPI.IsOpen(1) true, and tlStopSearch makes it false.
- Selecting and then activating an unsupported RU-87P4 item leaves IOAPI.IsOpen(Bus.Port) false each time, and the "Does not support" message appears once per action, before the auto-config warning.
- Sending from the command-line tool when the saved port is missing goes out on COM3 and receives the reply.